When the deployment template named by DeploymentTemplateName is missing, or is not a CloudTemplate, the task crashes with a null reference in the role loop. It should instead finish as a failed task with a clear error message, so the flow reports the failure cleanly.

Right now the task fetches the template with context.GetTemplate(DeploymentTemplateName) and casts it with "as CloudTemplate". If the name is wrong, or the template is some other type, the cast gives null. The code then iterates deploymentTemplate.Roles and throws a NullReferenceException, which says nothing about the template. The existing comment already admits this. I'd rather have a null check right after the lookup that returns a TaskResult. It uses TaskFlowTask.Name, ExecutionStatus.CompletedWithFailure, and an Error naming the template and the expected type via typeof(CloudTemplate).Name. That keeps failure inside the task-result model instead of throwing.

I'll keep the "as" cast and not switch to a direct cast. A direct cast still throws for a template of another type and only changes the exception type. One message covers both cases, missing and wrong type, since "as" can't tell them apart. I'll also update the comment. A test should cover an absent template and one of another type. In both, the result should be CompletedWithFailure with that error, and no exception should be thrown.